The vendor-credit department test names its review form `credit8`, which suggests it covers only credit VC-8. The form actually holds both rows, the unknown "Nowhere" department and the "Downtown" one. The test should read clearly, and its checks must stay exactly the same.

The test writes two vendor-credit rows. VC-8 names a department, "Nowhere", that does not resolve, and VC-9 names "Downtown". It opens one ReviewForm through OnlineCompanyTests.Open with the credit.map mapping, clicks btnImport, and expects the Status column to read Error then Imported. After that it checks that VC-8 is missing from the company's VendorCredits and that VC-9's DepartmentRef matches the Downtown department id. The local `credit8` covers both rows, so its name is misleading. I'll rename it to `located`, since the test is about whether a department location can be found.

This is only a rename. I won't split the form into one per row, because importing both rows together is what shows that a failed row does not block the next one. The Open call, the click and all assertions stay the same. The test should still pin down the Error/Imported order, that VC-8 is absent, and that VC-9's DepartmentRef is correct.